Punching a scientist takes far more health than one hit should. The melee damage seems to land on every frame the punch is active, not once per swing. Other enemies take one hit per swing. A single punch on a scientist should cost it exactly one hit's worth of health, the same as other enemies.

In the melee hit loop, the Scientist branch calls e.DoDamage((int)damage * (bloodFury ? 2 : 1)) for every collider it finds, every frame of the hit window. It also sets the hitmarker and plays enemyHitSound each time. The enemy branch below already guards against this with esList, which records transforms that have been hit during the swing. Scientists never go into that list, so they are hit repeatedly. I'll use the same esList check for scientists rather than add a separate list. That way both kinds share one per-swing record, and I expect it is cleared wherever the enemy path clears it, though I'll check that. The damage, the hitmarker and the sound all go inside the guard, so feedback fires once as well. I'll leave the kill check comparing against unscaled damage as it is.

A test should place the player in front of a scientist on a known level, punch once, and assert that health drops by exactly one punch's damage, 25.